Two problems in the tabbed panel component. After Clear() runs, the tab header list and the border list keep their old entries, so a panel that is rebuilt carries references to headers and borders that have been destroyed. Separately, changing a tab's icon can set the sprite on the button's own background image instead of on the icon. Clearing should leave the panel empty, and icon updates should change only the icon.

Clear() unhooks and empties TabButtons, TabContainers and TabContent and destroys the children of _tabsButtonRoot and ScrollRect.content. Its summary says it does not clear the borders or header lists. Those lists therefore keep pointing at objects that have just been destroyed. I reset _tabHeaders to an empty array and call _borders.Clear() next to the other resets, and I update the doc comment to match. The code that rebuilds tabs probably repopulates both lists, but that still needs a look.

UpdateTabIcon uses GetComponentInChildren<Image>(), and that search includes the button's own GameObject. When the button carries an Image, that background image is the one returned. I instead take the first Image that sits on a child object and fall back to any Image if no child has one. If the button has no Image at all, this still throws, as it does today. Tests should check that both lists are empty after Clear() and that an icon update leaves the button's background sprite unchanged.